In the garage, three things go wrong. The weapon upgrade level has no effect on which gun the ship shows: every slot gets the gun named after the ship's data, not the upgrade gun the level should pick. Selecting the Speed upgrade highlights the hull instead of the tracks, and deselecting it puts the hull's material back. A ship model without ship info fails to spawn at all. The garage should show the upgraded gun, highlight the tracks for Speed, and accept hull-less models.

In GaragePlayer, the gun lookup already works out an index from the weapon level. It rounds level / 5 times the count of UpgradeGunNames, minus one, and clamps the result into range. Then it ignores that index and calls GetGun with ShipObject.ShipData.name. That only works when a gun happens to share the data's name, and it never changes with the level. The fix is to look up gunSlot.UpgradeGunNames[upgradeGunIndex]. Player has the same lookup and needs the same correction. Test fixtures that registered a gun under the data name need an upgrade name on the slot instead, or lookups will fail.

SetTracksShader writes to shipInfo.MeshRenderer.sharedMaterial, which is the hull. So the Speed case overwrites the hull with ShipSeletedMaterial and restores it with the hull default. I'll change it to take a material array and assign it to sharedMaterials on every renderer in shipInfo.Tracks. The Speed case then passes a tracks-selected set or the saved default track materials. Each track renderer can have several slots, so handing over a whole array keeps them intact. I'm dropping the "assign only if different" check, because assigning the same array again is harmless.

Spawning reads the default ship material from shipInfo unconditionally, so a model with no ShipInfo throws. I'll fall back to null there. Tests should pin down three things. A level-5 weapon with two upgrade names yields the second gun. A Speed select and deselect leaves the hull material untouched while the track gains the selected shader and then gets its original back. A bare ShipObject without ShipInfo spawns with its ID set.